The logic diagram view still compares step types against the old StepType under Shared.Steps. The rest of the project now uses the model's StepType. Cross-sequence receiver steps must still be found and excluded, and the view should build against the shared model type.

In two places this view walks collection.Steps and checks each step.StepType against Shared.Steps.StepType.CrossSequenceReceiver. The first place looks up the partner sequence for each receiver. The second collects receiver step ids into an exclude set. Newer code, like the test setup and the process layer's LogicDiagramView, takes StepType from Bridelor.Project.Model.Types. The step DTOs probably now carry that type too. If so, comparing against the Shared enum no longer compiles, or it compares two different enums.

The fix is to import Bridelor.Project.Model.Types and compare against StepType.CrossSequenceReceiver in both places. I don't want a cast or a mapping between the two enums, because that keeps two sources of truth. The two checks should stay the same otherwise. I still need to look for other remaining references to Shared.Steps.StepType. A test should check that receiver steps still land in the exclude set and normal steps do not.